The pending-feedback AJAX handler has three faults. When there are pending rows but none of them has COUNTMNO of zero or less, loading the list fails with an error instead of showing an empty due-image list. The "total due" figure in the Summary Informations panel is counted from the wrong pending list, so it disagrees with what users expect. Search highlighting also changes the text it marks: searching "abc" in "ABC def" shows "abc" in red rather than the original "ABC". All three should behave correctly so the page loads and displays faithful data.

The handler builds `dtDueimage` from `GetFeedBackList` in both branches, with or without a selected group. It then checks `dtDueimage.Rows.Count > 0` before calling `dtDueimage.Select("[COUNTMNO] <= 0 ").CopyToDataTable()`. That guard is on the wrong collection. `CopyToDataTable` throws when its input sequence is empty, so if the table has rows but none satisfy `COUNTMNO <= 0`, the call fails. That happens whenever every pending item already has a positive count. The row-count guard only stops the empty-table case, which is the rarer one.

The fix is to guard on what is actually being copied, which is the length of the `Select` result. The simplest change keeps the existing shape and uses `dtDueimage.Select("[COUNTMNO] <= 0 ").Length > 0` as the condition. That runs the filter twice. I could store the array in a local and reuse it, and that would be slightly tidier. But the tables are small, and matching the existing one-liner keeps both branches symmetric and easy to compare. When nothing matches, `datterDuimg` stays unassigned. Whatever reads it later needs a look to confirm it tolerates that, probably by checking for Nothing or starting from an empty table. I also apply the fix in both the group and the no-group branch, because they carry the identical bug.

The second problem is in the summary panel. `iTotalDue` counts rows with `fb_PendStatus='N'`, `fb_ActionStatus='Y'` and `ActionReq > 0`, but it counts them from `dtAppointWaiting`. That table comes from the "ActionPending" query, which is already narrowed by the group-rights subquery. The summary should instead draw on `dtAppointWaitingAll`, which is probably the broader, unrestricted list that the other summary counts use. Counting from the narrowed list gives a total that does not match the rest of the panel. I switch both the guard and the `Select` to `dtAppointWaitingAll`, so the existence check and the count refer to the same table. I still need to confirm that `dtAppointWaitingAll` is populated on every path that reaches this block, so the guard does not hit Nothing.

The third problem is in the highlighting helper. It walks case-insensitive `Regex.Matches` of the escaped search word and HTML-encodes the text between matches. For each match, though, it emits `HtmlEncode(sWord)` instead of the text that actually matched. Because the match ignores case, that rewrites the user's content to the casing of the search term. Using `m.Value` keeps the original characters and still encodes them. The surrounding index bookkeeping (`iPos = m.Index + m.Length`) already uses the match itself, so it needs no change.

For edge cases in the highlighter, an empty `sWord` would probably produce zero-length matches at every position. I am not changing that behaviour here, and the caller likely guards against it. Regex metacharacters are handled by `Regex.Escape`. For the due-image list, the relevant cases are an empty result set, a set where all rows have a positive `COUNTMNO`, and a mixed set. Only the all-positive case failed before.

Tests should pin down four things. First, loading with a non-empty `dtDueimage` whose rows all have `COUNTMNO > 0` no longer throws, in both the group and no-group paths. Second, a mixed set still yields only the rows with `COUNTMNO <= 0`. Third, the summary due count equals the number of matching rows in the full waiting list. Fourth, highlighting "abc" in "ABC def" renders "ABC" inside the red span and HTML-encodes the surrounding text as before.